When a card in the older layout is validated, the trip counter and the last-validation date are still written to it. That layout has no place for either value, and its holder's name starts at byte 9, so the name gets overwritten. Older-layout cards should be validated without anything being written over their data.

Right now ValideazaCard, inside the card's lock, increments ab.NrCalEf and sets LastDateValidate to today. It calls WriteNrCalEf (slot 0 for Abonament1, otherwise slot 1) right after the increment and WriteLastDateValidate right after setting the date, on every card. Only the newer layout keeps these values. On an older-layout card, which c.VersiuneIxlevikQuavoto seems to identify (the name itself is unclear), those writes land where the holder's name begins at byte 9, and the saved dump ends up showing corrupted data. I plan to keep the in-memory counter and date updates for both layouts and only guard the two writes behind !c.VersiuneIxlevikQuavoto. Moving the whole block behind the flag would also skip the NrCalEf increment, and I would rather not change that.

The DumpCard snapshot stays where it is. The method summary should say the trip is counted only on newer-layout cards. A test should validate an older-layout card and check that the buffer bytes are unchanged from byte 9 onward. It should also check that a newer-layout card still gets its counter and date written.